The subgroup page's save and delete grid handlers store the awaited result of SaveSubGruppe and DeleteSubGruppe in a throwaway local named ok_to_continue and only then branch on it. This is needless noise. I want the handlers to read more directly, with behaviour unchanged.

Today both handlers set ShowLoadingPanel to true, await the save or delete helper, copy the boolean into ok_to_continue, and branch on that copy. On success the list is reloaded through ReadArtikelSubgruppen, so server-set values such as RowId for a new row show up. The local is never read again, so it adds a name without adding meaning. I'll put the await straight into the if condition. I'll keep the result rather than dropping it, because the reload must still depend on it.

The clearing of the loading panel on both paths has to stay as it is, since the comment warns that the grid stays blocked otherwise. Only the condition changes. The sibling translation page does the same with its ret == true comparisons, and that should be tidied the same way. Tests should pin down that a false result skips the reload and that the panel is cleared either way.